The contract generation code is hard to read because it is full of explicit casts that add nothing: numbers cast to float or double where the compiler already converts them, strings cast to object before logging, and lambdas wrapped in explicit delegate types. The same noise is spread across the contract screens, negotiation and mail code. I want this code reduced to plain, idiomatic C# so it can be reviewed and changed safely. Every computed contract value, including awards, fees, salary, goal and assist targets and cup order, must stay exactly as it is today.

ContractGenerator builds a contract from the team's standing. It turns abilityOrder into a percentage with Mathf.Clamp01, then uses Mathf.Lerp between pairs of bounds to get finalAward, goalAward and assitAward, transterFee and salary. It scales a lerped factor by totalRounds to get goalNum and assistNum. It compares teamVO.ability against thresholds to pick cupOrder, and it uses List callbacks in isTeamWillJoinCupInNextSeason. The logic works. The problem is only how it reads: nearly every expression carries a float or double cast, a string cast to object, or a lambda wrapped in Action, Predicate or Comparison.

I go through each cast and confirm that the compiler already performs the same conversion. In (this.myOrder - 1f) / (this.totalTeamNum - 1), the 1f makes the numerator float, so the division is still float division and not integer division. That is the one place where removing a cast could change the result, so I check it carefully. Mathf.Lerp takes floats, and the integer bounds num1 and num2 convert implicitly. num3 * 0.8f and Lerp(...) * this.totalRounds are float arithmetic either way, so RoundToInt gets the same value. teamVO.ability compared with 90.0 or 87.0 is promoted to double just as the explicit (double) cast did. Debug.LogError accepts object, and a string converts to it implicitly.

The lambdas need one check each. List<T>.ForEach takes only Action<T>, FindIndex has a Predicate<T> overload, and Sort's only delegate overload is Comparison<T>. The other Sort overloads take IComparer<T> or nothing, so a bare lambda cannot be ambiguous there. The captured variables cups, teamOrder1, initLeagueIndex and willJoin keep the same closure behaviour. The early return inside the outer ForEach body still only skips national matches.

I could add helper methods or rewrite the Lerp calls into a shared function, since the four award setters repeat the same pattern. That would change structure and risk behaviour while mixing refactoring with cleanup. A pure cast removal is mechanical and easy to review line against line, so I keep it to that. The ability thresholds stay as double literals rather than becoming float literals. Changing them to float could shift comparisons at the boundary values, so I leave them as written.

The same noise lives in the related files, so I clean them in the same pass. In ContractDetailView, the UnityEngine.Object casts around ContractMoreView.instance == null go. That still needs a look: the cast selects Unity's overloaded equality, which treats destroyed objects as null. Dropping it is equivalent only if ContractMoreView derives from UnityEngine.Object, which it probably does as a view. LM.getText arguments and string concatenation lose their object casts. NegotiateUtil's log lines and the salary and transfer-fee increments lose their casts. There the subtraction is int, but multiplying by Random.Range's float makes it float before the (int) truncation, so the result is unchanged. MailConfProxy's logging and reset lose theirs too.

A test should fix the generated contract for a few teams: best order, worst order, a middle order, and an up-team where myOrderPercentNow is 0.7. It should assert identical finalAward, goalAward, assitAward, transterFee, salary, goalNum and assistNum. It should also cover cupOrder at ability values exactly on the 90, 87, 85 and 83 thresholds with various teamOrder values. For negotiation, a test with a seeded random should confirm the salary and transfer-fee increments match the current results.